Item wizard profiles can end up sharing user field numbers. Profile 1 uses 11 to 15 and profile 2 uses 12 to 16, so one profile's user fields overwrite or show up in another's. Every profile needs its own distinct block of five numbers, and the code that saves them must agree with the code that reads them.

Today SelectUserFields takes the first number by putting "1" in front of the profile ID. Profile 0 gets 1 to 5. The problem is the five-field span: a one-digit profile's block runs into the next profile's block, so profile 1 and profile 2 share 12 to 15. I will also put "0" after the ID. The last digit is then just the field offset, and the digits before it are "1" plus the ID, so the blocks can no longer overlap. For example, profile 25 gets 1250 to 1254. Profile 0 stays at 1 to 5.

The form that saves user fields builds the same number, so it has to change with this. Its overflow comment now says profile 3300 gives 133000. Any four-digit ID fails Convert.ToInt16, while three-digit IDs top out at 19994. Rows already saved under the old scheme probably need migrating, and that still needs a look. @Last is probably first plus four, which also needs checking. A test should check that profile 0 reads 1 to 5, profile 25 reads 1250 to 1254, profiles 1 and 2 do not overlap, and saving and reading agree.